The augmentation-dot placement code in the graphical score layer keeps a boolean called dotPositonFlag. The name is misspelled and does not say what the flag means. The comments around it explain that the flag is true when a note's Y position is a whole number, meaning the note sits on a staff line, but the name gives no hint of that. Please rename it to something that says what it tests, so the dot-offset logic is easier to follow and maintain. Dot placement must not change at all.

Right now the method sets dotPositonFlag from the lowest note, gnMin. The flag is true when the absolute difference between Math.Floor of that note's relative Y and the Y itself is below a small tolerance. In other words, it is true when the note lies on a staff line. It then picks yOffset of 0.5 or 0 and uses that to raise the dot into the space above. The same variable is reused inside the loop over the other notes, where it gets recomputed for each gn. There it chooses among 0.5, 0, -0.5 and -1 in the branches for yPos > 1, yPos ≈ 1, and the closer-than-a-space case. The comment directly above the first assignment already says "true when the note's y is a whole number, meaning the note sits on a line." Naming the variable after that meaning makes the ternaries read correctly without cross-referencing the comment.

I'm going with noteIsOnLine. It states the condition, not what the condition is later used for, and that fits every use site, since the same test chooses different offsets in different branches. A name like raiseDot would be wrong in the branches where the flag produces a downward offset of -0.5. I'm keeping a single reused variable rather than splitting it into two locals. Splitting would be a structural change beyond this cleanup, and the recomputation inside the loop already makes its per-note meaning clear.

This is purely a rename of a local, so there are no callers outside the method to update. I still need to make sure every occurrence is replaced: the declaration, the yOffset ternary, the reassignment in the loop, and the three branch ternaries. The tolerances, comparisons and offsets stay exactly as they are. No new test is needed. Existing layout tests for dotted chords and seconds should pass unchanged and confirm that behaviour is identical.